PATCH calls made through the API client do not reach the server as PATCH. They go out as GET requests and lose their JSON body, so updates such as changing an order's status never take effect. PATCH should be sent with its real method and body, the same way POST is.

Right now the request helper builds the headers and serializes the body to UTF-8 bytes for every method. Only "POST" is then routed to TlsHttp.Post. Everything else falls through to TlsHttp.Get, which sends no body, and the comment above that branch admits this. So ApiClient.Patch quietly turns into a GET on the same path, and the server answers whatever GET returns. I keep the existing ternary and add a PATCH branch that calls a matching Patch helper on TlsHttp. That helper wraps the shared Send with "PATCH", the body and the content type, just as Post does. Other methods still go out as GET, because these three are the only ones in use.

The test needs a server that actually reads the body. The TLS stub in the managed-TLS test has to parse Content-Length, read that many bytes, and echo them back under "patched" when the request line starts with "PATCH ". It also has to accept one more connection. The test then asserts that the echoed status is "ready", which proves both the method and the body arrived.